Type references across the solution are being tidied up, and the soil-parameter generation code still names its nested project and map-point types by their bare names. Elsewhere, such as the soil-profile showcase form and the map-location form, these types are being written with their owning class in front. Bare names are easy to misread and can be resolved wrongly when another type with the same name is imported. Every reference to the project-for-GPT input type and the map excavation point type should clearly resolve to the ones defined in this class. Loading, deserialising and similarity behaviour must not change.

`SoilParametersGeneration` defines nested types that it uses throughout. The public fields `similarproj` and `locationproj` are lists of `ProjectInputForGpt`. The shared `GetAllLatLong` reads the encrypted "LatLong" file line by line and deserialises each line with `JsonConvert.DeserializeObject(Of MapExcavationPoints)`. `GetSimilarityList`, `createsimilarprojects` and `createProjectFromjson` build and return `ProjectInputForGpt` instances. All of these use the bare type names.

The wider work is making type references explicit across the project. Other modules move from short or older names to fully qualified ones: `Dpoint` becomes `GraphDrawing2.DataPoint`, `Node3D` becomes `SlabReinforcement.SlabPoint`, and `CPT_PileMethod` becomes `PileDesignMethods.PileMethod`. `FRM_ShowcaseSoilProfiles` imports `SoilParametersGeneration`. It is to create `New SoilParametersGeneration.ProjectInputForGpt`, and `FRM_MapLocateNew` is to loop over `SoilParametersGeneration.MapExcavationPoints`. Inside the class, VB already resolves the bare names to the nested types. So here the point is mainly consistency, and protection against a same-named type elsewhere that might otherwise be picked up or flagged as ambiguous. I'm treating this as probably defensive rather than a fix for a known wrong binding.

I could instead add an import alias, or rely on nested-type lookup and change only the callers. But the callers are already being written with the fully qualified form. Using the same form inside the class means a reader sees one name for each type everywhere, and a later type with the same name elsewhere can't quietly change which type is meant. I'll qualify every mention: field declarations, return types, local lists, the deserialisation target, and the object initializer in `createProjectFromjson`. I won't touch any logic.

The generic argument to `DeserializeObject` needs care. Newtonsoft binds purely by type, so it must stay exactly the same nested type. The qualified name refers to that same type, so the JSON shape and property mapping stay identical. The With-initializer in `createProjectFromjson` keeps the same `Similarity`, `Distance` and `Soils` assignments. `Project_Similarity`, `Soil_Train_In` and `EncryptedJsonlReader` are not touched here. Whether they also need qualifying is worth a look but isn't part of this step.

The real check is a clean build with no ambiguity warnings or errors in this file or its consumers. After that, a short check should confirm that `GetAllLatLong` still returns the same points from an existing "LatLong" file. It should also confirm that `FRM_MapLocateNew` accepts that list. Finally, it should confirm that the similarity path still produces `ProjectInputForGpt` objects that `FRM_ShowcaseSoilProfiles` can take in its constructor without any conversion.